Malformed input to the play console should get the help text back. Today a line that names a known command but is missing words (such as "click UIRoot") or has a non-number where a time is expected (such as "key Space x") fails unhelpfully. It should answer "unknown line: …" followed by the help, just as unknown commands already do, so the user sees how to write the line correctly.

Right now the line is split into words, and only the switch's default case catches bad input, and only when the first word is unrecognised. A known command with too few words reaches code that indexes into w. For example, "click" reads w[2], so "click UIRoot" probably fails with an index error instead of a readable message. A time that does not parse, like "x" in "key Space x", goes to Seconds and probably throws there as well. Catching exceptions around the switch would hide real failures, such as the ArgumentException the tests expect for unknown targets. So I want to check the line's shape before anything runs.

I'll keep one table of commands with the minimum word count each needs, counting the command itself. I'll also record the one position where a number may sit: index 1 for "wait", where the word count makes it required, and index 2 for "key", where it is optional. If that word is there, it must parse as an invariant-culture float. A line fails if its command is not in the table, if it is too short, or if the number is bad, and then it gets the existing unknown-line text plus Help. Since the table covers every case, the default branch is no longer needed. The check runs before the scene name is captured, so nothing runs for a rejected line. Extra trailing words are still allowed. The tests should pin "click UIRoot" and "key Space x" to the unknown-line prefix. "wait 1" should still work.